The effect screen's opener has drifted from the other character screens. It still sets a hard-coded input mode (`InputModes.FormPotrait`) instead of the mode the screen openers share. It also decides "in combat" by comparing `SceneMode` against `GameMode.Combat`, which no longer tracks combat reliably. Its button states use the older Normal/Unavailable names rather than the enable/press states the shared helpers expect. The effect screen should open exactly like its siblings, and the party and spells buttons should be left alone only during actual combat.

Today `EffectScreenOpener` suspends the scene, draws the backdrop, and sets `InputModes.FormPotrait` directly. Outside combat, detected as `world.SceneMode != GameMode.Combat`, it sets the party and spells buttons to `GuiControlStates.Normal`. It marks the effects button, the member's portrait, and the current mode button `Unavailable`. It then resets 11319 and 11320 to Normal with empty labels.

Elsewhere, scene mode now seems to mean suspended or not. The message window compares it against `SceneModes.Suspended`, and combat entry writes `CombatMode.Starting` into `Registers.Mode`. So the `SceneMode` comparison is probably no longer a valid combat test. I switch to `world.Registers.InCombat`, which reads the combat state directly. I still need to check that it is true during the starting phase too, so the buttons stay as they were from the moment combat begins.

For the input mode I use `ScreenOpening.InputMode`, so every screen opener shares one value rather than spelling it out. The button states move to `GuiButtonState.Enable` and `GuiButtonState.Press`, which `ScreenOpening.State` probably now takes. Reading "unavailable" as pressed fits the comment that the current view's button is set unavailable. I'll check the other openers and callers of `ScreenOpening.State` for leftover `GuiControlStates` uses.

A test should open the effect screen in and out of combat. Outside combat, party and spells end up enabled. In combat, whatever state they had beforehand is kept. In both cases the effects button, the chosen portrait, and the mode button are pressed, and 11319 and 11320 are enabled with empty labels.